A Dependency only works after someone remembers to call Start, and it carries a Started/Destroyed lifecycle that nobody really needs. A Dependency should be usable as soon as it is built. It should report changes of IsAchieved on Check with no separate setup step.

Right now a Dependency takes its building and level in the constructor but does nothing more. Start sets State to Started and records the current IsAchieved. Check fires AchievedChangedEvent only when State is Started. Destroy sets State to Destroyed and clears the event. So a Dependency that was never started reports nothing, and the DependencyTree has to call Start on each one and Destroy on each one in OnDestroy. I want to record achieved in the constructor, let Check compare against it unconditionally, and drop State, Start, Destroy, and the System and Engine.DependencyTree usings.

I could keep Destroy just to null out the listeners, but the dependencies die with the tree anyway. The leak that matters is the tree's own ValueChangedEvent handler on GameState. So DependencyTree builds each Dependency inline and, in OnDestroy, unsubscribes OnValueChanged when GameState.InstanceIfAvailable is present. A test should check that a new Dependency raises the event on the first Check after the counters change, and stays quiet when they have not.